When timings are shifted by a timestamp offset, entries with no duration get one that is off by that offset, and some never get one at all. Shifting should change only the timestamps. Any filled-in duration should match the real gap to the next entry.

Inside the loop, each entry's TimeStamp is moved by deltaTimestamp first. Then, if its Duration is 0, the code fills it in from the next entry's TimeStamp. But flatTimings[i + 1] is not shifted until the next iteration. So the code compares a shifted timestamp with an unshifted one. The resulting duration is off by deltaTimestamp. The "later than" check is also skewed by the same amount. With a positive shift, a real gap can be skipped entirely, and the comment's promise of "only when the next timestamp is later" is measured against the wrong value.

I could compute the duration before shifting, or shift everything first and fill durations in a second pass. The smallest change that keeps the single loop is to add deltaTimestamp to the next entry's timestamp in both the comparison and the subtraction. The duration then equals the gap between the two shifted timestamps, and it stays positive. Entries that already have a nonzero Duration are untouched, and the last item keeps its separate handling with no duration.

A test should shift a list of zero-duration timings by positive and negative offsets. It should check that each duration equals the original gap to the next entry. It should also cover a small gap, smaller than the offset, which the current code wrongly skips.